The pad stamina-recovery test is flaky. It seeds a last-recovery timestamp 13 minutes in the past, which sits close to a 6-minute recovery boundary. The client's loose clock can then land on the wrong side of it. The test should pass reliably.

The test loads the pad.json stub replies and sets the fifth save entry's valueSet to "10". It then appends a huifutimeNum entry set to the current Unix time minus 13 minutes. It expects the strength label to read "12/30", so exactly two 6-minute recovery points should have accrued, and after that it waits for army.armyUserDataSave. Thirteen minutes is only one minute past the 12-minute mark for two points. The client keeps server time as a float of seconds, which is accurate only to about a minute either way. So the computed elapsed time can fall below 12 minutes and yield one point instead of two.

I could change the expected label, but that would only move the flakiness. The better fix is a seed in the middle of the window between two and three points. Fifteen minutes is 3 minutes from both the 12- and 18-minute marks, which leaves room for the rounding error in either direction. The "12/30" assertion and the save check stay as they are. I'll add a comment explaining why 15 minutes was chosen.